When the same SelveLix analyser instance is used from several threads at once, as the long-count judge does when it shares its analyser between worker threads, spectrum analysis can return wrong or mixed-up mineral matches. One spectrum's results can show up in another spectrum's answer, or candidate lists can come back inconsistent. Analysing a spectrum on a shared analyser should always return the matches for that spectrum only, whatever other threads are doing. Single-threaded callers should see no change in results. This matters because long-count classification runs in parallel and silently wrong mineral assignments are hard to detect.

The method first turns the disallowed solid solutions into native strings. It pins `spectrum.Points` and calls `m_pImpl->Analyse`, which returns a count `found`. It then loops over `m_pImpl->GetResult(i)` to build `MineralCombinationMatch` objects. Along the way it filters reference amounts against `Settings.MinimumMineralConcentrationPerSpectrum` and stops at `maxResults`. The results live inside the native engine, not in anything returned to the caller: the engine holds one result list per analyser. Nothing serialises access to it.

So when two threads share an analyser, thread A can call `Analyse`, then thread B calls `Analyse` and overwrites the engine's result list, and then A reads B's results through `GetResult`. A's `found` may also exceed what the list now holds. That either mixes spectra or reads past the real results, depending on how the native side handles it. The fix has to make the whole sequence atomic per analyser: the `Analyse` call together with every `GetResult` read that depends on it.

I'll add a private readonly lock object, `_analyseLock`, per instance and put both steps inside one `lock`. Locking only around `Analyse` would not help, because the reads are what race. A global static lock would needlessly serialise separate analyser instances, which each have their own `m_pImpl`. Giving each thread its own analyser would avoid contention, but it means changing the caller and paying extra setup and memory per thread. The comment in the code should say why the lock exists.

The cheap work stays outside the lock: building the `excluded` array, summing `total`, and creating `matches`. The lookups through `_managedIdLookup` and the reads of `Settings` happen inside the lock, since they are interleaved with reading native results. That lengthens the critical section a little but keeps it simple. `WithNativeStrings` runs its callback synchronously, so calling it inside the lock is fine, though it is probably worth a quick check that it never re-enters the analyser. Any other method that touches the engine's results, or reconfigures it while analyses may be running, probably needs the same lock. I'll look for such callers before deciding this is enough.

A test should run many `Analyse` calls in parallel on one shared analyser, using spectra whose expected matches clearly differ. It should check that every result equals what a single-threaded run returns for that same spectrum. A second check should confirm that single-threaded output is unchanged, including `maxResults` truncation and the skipping of solutions whose compositions all fall below the minimum concentration.